The link decoder spells out the wire format as bare numbers: the 8-byte record header, the record kinds 1 to 4, protocol version 1, the 28-byte open payload, its 16-byte nonce and the 262144-byte data limit. The sending side keeps its own copies of these facts. The two can drift apart without anyone noticing, and a reader cannot tell which number means what. The decoder should take these values from one shared definition of the link format, so both directions agree by construction. Decoding behaviour must stay exactly the same.

Today the decoder's parsing loop and `HeaderIsValid` hard-code every format fact except the magic. It checks that at least 8 bytes remain and reads the header as a span of 8 bytes. The payload starts at `offset + 8` and a full record is `8 + length` bytes. The kind is switched on the literals 1, 2 and 3, with the version compared against 1 and the nonce sliced as 16 bytes at offset 12. The validator accepts kind 1 only at length 28, kind 2 for lengths 1 through 262144, and kinds 3 and 4 only at length 1. Only the magic already comes from `AoaLink`. So the decoder is the one place that knows the rest, and nothing ties it to whatever produces these records.

I want these values as named constants on `AoaLink`, next to `Magic`, and the decoder should reference them. They have to be `const` rather than `static readonly`, because they appear as `case` labels in the `switch` on `kind` and as patterns in the `kind switch` expression inside `HeaderIsValid`, and both need compile-time constants. A small enum for kinds is another option, but `kind` is a raw byte off the wire and the validator must reject unknown values. Plain byte constants keep the comparisons direct, with no casts, and still let kind 4 have a name of its own.

The values must match today's literals exactly, or the decoder starts accepting or rejecting different input. The comment about the int cast relies on the data cap staying at 262144. The open layout relies on offset 12 plus a 16-byte nonce filling the 28-byte payload exactly. The close handler's `payload[0]` depends on the validator still requiring length 1. I'll leave the prose comments alone; they still state the numbers correctly. The matching encoder, and the transfer code that is getting the same treatment for its chunk size, file limit and progress interval, should probably use these constants too. That still needs a look.

Tests should pin behaviour, not names. A record with a header alone is not decoded until its payload arrives. An open of length 28 with the right magic and version 1 yields the version, the second ushort and the 16-byte nonce. Data records of length 0 and 262145 are rejected, and 1 and 262144 are accepted. Kinds 3 and 4 pass validation only at length 1. A separate check that the constants equal these wire values would catch a later accidental edit.